Two replay camera bugs need fixing. When the third-person camera orbits a player who has died, their puppet is gone, and the camera drifts or jumps around instead of holding still. Separately, if cosmetics are applied while watching a player in first person, switching back to free view can leave that player's body drawn as shadows only. Both break watching replays, and both need regression tests.

In the third-person case, ReplaySession picks the orbit target as the puppet's position plus 1.4 up. Without an active puppet, it falls back to _camPos and then places the camera OrbitDistance back from that point. So every frame the target becomes the previous camera position and the camera steps backward, drifting steadily. The fix is to use the point the camera is currently looking at, _camPos plus forward times OrbitDistance, as the fallback. The result then maps back onto itself while pitch and yaw are unchanged. In Puppet, the cosmetic refresh only cleared _firstPerson before calling SetFirstPerson(true). That skips restoring the saved shadow modes, so the re-collect probably records ShadowsOnly as the "original" mode, and leaving first person later restores that. Calling SetFirstPerson(false) first restores the true modes before re-entering.

For the tests, the orbit test seeks to half a second after Ann's "Ann died" marker. It then waits 0.3 and asserts the camera moved less than 0.1 units (squared magnitude under 0.01), and seeks back so later assertions are unaffected. The cosmetics test enters first person on Ann just before her cosmetic time and seeks past it. It checks the hat is present, presses F, and asserts that no renderer under her puppet, including inactive ones, stays ShadowsOnly.